The export dialog (写真出力) has a ファイル削除 button with no test covering it. We want a test that pins down two things. After the user confirms the prompt, the button empties the chosen output folder. When the output folder is the folder the photos were imported from, it refuses with a message and leaves those photos untouched. This guards against accidentally deleting a user's originals.

The delete-files button on frmPutJPG asks before it removes files. Judging by the messages I'd assert, it also compares the output path against the folder of the input images. If the two match, it shows "出力先フォルダは、入力画像ファイルのフォルダと同じです." followed by a prompt to change the folder. That guard matters more than almost anything else in the dialog, because getting it wrong destroys originals. I want a regression test covering both branches in one go.

I'll reuse the existing harness. ImportTwoPhotosAndStart gives me the MDI with two photos in mstrPhotos, and I open the dialog through CmdPutJPG. First I point TxtPath at a NewFolder() containing a dummy old.jpg. I answer Yes via AnswerDialogs, check that the returned text is "出力先フォルダのファイルを削除します.", and check that the folder is now empty. Then I set TxtPath to mstrPhotos and answer Yes again, so that only the guard can stop the deletion. I expect the refusal text and still exactly two files there. After that I close the dialog, and m.Close() in a Finally keeps failures from leaking forms into other tests. Whether AnswerDialogs returns only the first dialog's text or a concatenation still needs a look.